The level's walkability rules have no tests. These are the rules that decide where goblins, spiders and fireballs can go, and what the path search hands back as the next step. Goblins should stand on ground, on ladders and just above a ladder top. Spiders should keep off the surface row and off ground. Fireballs should avoid only ground. Removing a block should update all of this. Placing a ladder into ground should be refused. The ground check should tell grass from dirt. I want these behaviours pinned down with a small map so that a later edit to the level or to pathfinding cannot silently change how enemies move.

The existing pathfinding tests only exercise AStar on hand-built meshes. Nothing covers how the LevelController turns a real level into per-entity meshes. Nothing covers how PathfindingSystem uses them either. Those are where the game-specific rules live, so they are what I want to test. I'll build the level from a tiny text map through the same test helper the level and menu tests use, instead of constructing meshes by hand. That way the tests go through the real parsing and mesh construction.

The map is "P..\n=H.\n#H.\n###". If the first column sits at x = -10 and the top row at y = 0, the player starts at (-10, 0). Grass is at (-10, -1), with dirt under it, and a two-tile ladder is at x = -9. The column at x = -8 is open air down to the floor. That small layout covers every goblin case. (-10, 0) and (-8, -2) have ground beneath them. (-9, -1) is on the ladder. (-9, 0) is above the ladder top. (-8, 0) is floating air with nothing under it, and (-10, -1) is solid ground. Goblins go through HasObstacle with world coordinates. Spiders and fireballs I check directly on SpiderMesh and FireballMesh. Those are indexed from the map's corner, which is probably why [2, 0] corresponds to (-8, 0) and [0, 1] to the grass tile. I'll keep that indexing consistent in the asserts.

For PathfindingSystem, the contract I want fixed is that FindPath returns only the next cell, or null. A spider one step above its goal gets the goal itself. A goblin walking from the start toward the bottom of the shaft should step onto the cell above the ladder top, (-9, 0), first. It should not drop into the open column. A spider asked to reach the surface row gets null, because that row is off-limits to it. Asking a fireball to go where it already is also gives null. That covers the start-equals-goal edge.

Dynamic changes matter too. After RemoveBlock on the grass tile, the cell above it loses its support, so it should become an obstacle for goblins. The removed cell itself should open for spiders and fireballs, and HasGround should report false there. If the controller updates only one mesh on removal, this test is what catches it.

Finally, SpawnLadder should refuse ground. It should return false and leave no ladder behind. The HasGround overload that takes a BlockType should match grass on the top tile and dirt below, and should not confuse the two. The file needs the Controllers namespace for LevelController and EntityType. Map coordinates are shared across several tests, so I'll keep the map in one constant.